In the Wireless Level10M window code, the timer that drives the battery charging animation is named just `Battery`. That reads like the battery level or the battery image rather than a timer, which is confusing next to the `battery` label and the `Battery_Tick` handler. The timer's name should make plain that it is the animation timer. Its behaviour should not change: 400 ms frames, started while charging at a level of 64 or below, stopped once the level passes 64.

Right now the window holds a `DispatcherTimer` field named `Battery`. The constructor sets its interval to 400 ms and wires its Tick to `Battery_Tick`. The report-handling code calls `Battery.Start()` when data[5] <= 64 and data[6] == 1. Inside the tick path, `Battery.Stop()` runs once data[5] > 64 and the b5 image is set. The trouble is the name. `Battery` differs from the `battery` label control only by case, and it looks like a data value, not a timer. So anyone reading a `Battery.Start()` call has to stop and work out which object is meant. I'm renaming the field to `BatteryTimer`, which makes it a timer at a glance.

I'm keeping the handler name `Battery_Tick` and the lowercase `battery` control. The handler already matches the usual `<thing>_Tick` pattern. Renaming the control would reach into the XAML and grow the change for no clear gain. The field is private and readonly, so its only users are the constructor wiring, the start call and the stop call. All three get updated, and nothing outside the class should depend on the name. I'll still search the project for other uses of `Battery.` to be sure. There is no logic change and no new behaviour to test. The build compiling and the charging animation still starting and stopping at the 64 threshold is enough to confirm it.